The local that holds the "popupOnConnection" setting in the contact-event handler is called `bperso`, a name that says nothing about what it holds. Give it a name that states its meaning, so the media-filter choice passed to `IdentifyContactEvent` can be read at a glance. Behavior must not change.

Today the handler declares `bool bperso = false`. If `Settings["popupOnConnection"]` is not null, it tries `bool.TryParse` on it and falls back to false on failure. It then passes `' '` to `IdentifyContactEvent` when the flag is true, and `'V'` otherwise. The comment just above that call already explains the flag in terms of popupOnConnection, but the variable name hides that link. The fix is a pure rename to `popupOnConnection`, matching the settings key and the comment. I'm not reworking the parse logic. The redundant reassignment to false after a failed TryParse stays as it is, because this task is only about readability.

The edge cases stay as they are: a missing setting and a value that does not parse both give false, so the filter is `'V'`. The related locals in the other handlers (`azertyId`, `awa`, `tampon`, `hisds`, `fandor`) get the same kind of renaming. A test should pin down that "true" gives `' '`, while "false", garbage, or an absent setting give `'V'`.